During a hole, opening the in-game menu pauses play. Closing the menu with its close button hides the menu but leaves the game stuck in the paused state, so the player cannot go on shooting. Closing the menu should resume the hole exactly as Resume does.

At present, OnMenuUIShow in GameScene, which the menu's close button drives, only calls InGameMenuUI.ShowMenu(false). It never undoes the pause that opening the menu set up. The pause UI (PauseUI under InGameUIGroups) probably stays active, along with whatever state goes with it, and the ball can't be shot. The Resume path already does the full unwind, including InGamePlayUI.PauseUIShow. So rather than copy its steps into the close handler, I'll have the handler call OnResumeEvent after hiding the menu. That keeps one route out of the pause. The handler ignores its show argument and always hides the menu, which I'll leave as it is. Calling ShowMenu(false) again inside the resume path should do no harm, but it's worth a look.

The test should go to a hole and open the menu with MenuOpenButton. It should then check that PauseUI is active, click CloseButton, and assert three things: PauseUI is inactive, the menu object is inactive, and a shot puts the ball into eGAMEBALL_FLY.